The smoke skill in combat does not work. It announces that the enemy's hit rate drops, but the enemy's attacks never actually miss, and a stray "烟雾" status ends up on the player instead. Smoke should make enemy hits miss as promised, and the player should not carry a smoke status.

When the smoke shot fires, the code checks whether the enemy already has a "烟雾" status. If it does not, it builds that status entry but adds it to mypro.status. So the check and the write look at different lists. The enemy never gets the status, the player collects one, and the miss chance is probably never applied when the enemy attacks. The fix is to add the entry to enemya.status, which keeps the existing check and the "命中率降低" message as they are. Moving the check over to the player's list would also settle the mismatch, but it would put the effect on the wrong side.

I'll add a fight test. It seeds Random, loads ammo type 19, gives the player an effectively unlimited hp pool, and fights enemy 31 for 40 rounds of attack and shootup. It asserts that the log contains "圣骑士命中率降低10%" and "圣骑士攻击未命中", and that mypro.status holds no "烟雾" entry.